In StartContinueButton, the local arrays used to build the button's quad have a confusing "wise" prefix: wiseVertices in the gizmo drawing, in GetVertices and in AddPlane, and wiseTriangles in AddPlane. The prefix says nothing about what the arrays hold. It makes readers wonder whether it means something, such as winding order, when these are just the quad's corners and triangle indices. Please give these locals plain, descriptive names so the mesh-building code reads clearly. Behaviour must stay exactly the same: the same gizmo outline, the same vertex positions and depth, and the same UVs and triangles.

Today three methods in StartContinueButton work with a small fixed-size array of corners. GetVertices starts from leftBottomVertices. It builds a rotated horizontal and vertical basis from mRotation and sizes the quad from twice the offset to transform.position. It fills four slots going around the rectangle and forces every z to 920. OnDrawGizmosSelected calls GetVertices and draws the four edges 0→1, 1→2, 2→3 and 3→0. AddPlane copies verticesIn into a fresh four-element array, builds a UV map, and fills a six-entry index array with the two triangles 0,1,2 and 0,2,3. It then assigns these to a new Mesh and recalculates normals.

The only problem is naming. Every one of these locals is called wiseVertices or wiseTriangles. The "wise" prefix is unclear. The most natural reading is something like "clockwise", which hints at a winding-order contract the code never states or checks. A reader trying to learn why the quad renders the way it does could chase a meaning that isn't there. The arrays are simply the quad's vertices and its triangle indices, and their names should say that.

I'll rename each wiseVertices to vertices and wiseTriangles to triangles, in all three methods. I considered keeping a qualifier that states the real winding, but the code guarantees no particular winding beyond the fixed index order. Claiming one in a name would be a new, unchecked statement. Plain names match what Unity's Mesh calls these fields, mesh.vertices and mesh.triangles, so the assignment lines read naturally. I also keep this a pure rename rather than tidying AddPlane's element-by-element copy or the chained z assignment. Mixing restructuring into a naming change would make behaviour harder to confirm as unchanged.

Each renamed identifier is a method-local. That means no other file or subclass can depend on these names, and the parameter verticesIn keeps its name. I do need to check for shadowing. A local named vertices should not collide with a field or inherited member of MenuButton with the same name, or readers could mistake which one the mesh code binds to. I'll check the base class before settling on it. A local would win over a field, so the risk is confusing readers more than breaking the code, but I want to confirm either way. I also have to catch every use, including the self-reference where slot 2 is computed from slot 3. A missed occurrence would only be a compile error, so the compiler backs me up here.

Nothing outside this file needs to change. The method signatures stay as they are, including the protected GetVertices that subclasses or callers may use, along with the mesh layer, the UV layout and the values written.

Since the goal is zero behavioural change, the checks should pin down outputs rather than names. First, GetVertices for a given position, leftBottomVertices and mRotation should return the same four points, ordered as before, each with z of 920. Second, the mesh AddPlane builds should have the same vertex array, the same UVs, and triangles exactly 0,1,2,0,2,3. A quick visual check of the selected-object gizmo outline and the rendered button in the menu scene would confirm nothing moved.